When a device answers with the right slave address but a different function code, the response check reports it as an invalid response, the same error as a wrong slave or a too-short frame. Callers need to tell these cases apart when diagnosing communication faults.

Today Validate folds three conditions into one InvalidResponse throw: a frame shorter than 2 bytes, a slave address that differs from the command, and a function code that differs once the Error flag is masked off. Only after that does it check the 0x80 flag for an exception reply. I keep length and slave address as InvalidResponse. A function-code mismatch gets its own ReceiveMismatch, checked before the exception flag. Because the comparison still masks out DeviceFunction.Error, a genuine exception reply (fc | 0x80) passes the mismatch check and reaches the NAK handling as before. I still need to confirm that ReceiveMismatch has a message, since every CommErrorType is expected to have one.

In the fixed-size read, read(size - 2 + 2) equals read(size), so nothing changes at runtime. The expression is just confusing. I write it as read(size) with a comment: the fixed size already counts slave and function, so size - 2 data bytes plus the 2 CRC bytes follow.

Tests should cover three cases:
- A wrong slave gives InvalidResponse.
- A matching slave with a different function code gives ReceiveMismatch.
- A matching exception reply still takes the NAK path.